On the wrapped ListView (and the other wrapped controls), a host handler attached through an Add_ method for events such as BackgroundImageLayoutChanged, RightToLeftLayoutChanged or TextChanged cannot be detached. Calling the matching Remove_ method has no effect, so the handler keeps firing after the host has unsubscribed. This leaks handlers, keeps host objects alive, and causes duplicate calls when a host re-subscribes. Remove_ should really detach whatever the corresponding Add_ attached for that control, event and handler. Forwarding should stay the same: the original sender and unchanged arguments.

Today each Add_ method builds a fresh System.EventHandler lambda that forwards to the host's Event and subscribes it to the inner _ListView event. Each Remove_ method builds another lambda with identical code and passes it to -=. These two closures are different delegate instances with different targets. The framework's -= looks for an equal delegate in the invocation list, finds none, and silently does nothing. The forwarder added earlier therefore stays attached forever. The same pattern appears on the DateTimePicker, MonthCalendar and ProgressBar wrappers, and probably on the rest of the generated wrappers.

The fix is to remember the exact wrapper delegate used at subscription time and hand that same instance back at removal time. ClrEventCallbacks.Instance already tracks host callbacks per event name and control through RegisterEventCallBack and UnRegisterEventCallBack, so it is the natural place for this bookkeeping. I will route the delegate through a KeepHandler<T> call on the += side. That call records the wrapper under the event name, the control and the host's Event, and returns it. On the -= side a TakeHandler<T> call looks up and removes the stored wrapper for the same key and returns it. If nothing was stored, it falls back to the freshly built delegate, which keeps the old no-op behaviour instead of throwing.

I prefer this to a per-wrapper dictionary field, because that would have to be repeated for every event on every control. I also prefer it to making the forwarder a named method, which cannot capture the host Event. Passing the fresh delegate into both calls keeps each call site a mechanical edit. The Event != null guards stay as they are. The forwarder body is untouched, so sender and arguments pass through the same as before.

There are edge cases. The same host handler may be added twice to one event. The registry should then hold two wrappers and release one per Remove_, so it must keep a list rather than overwrite. Key equality on Event depends on delegate equality for VallaRel.EventHandler, which compares target and method. The same handler on two different controls, or two events, must stay separate. Tests should cover several cases. After Add_ then Remove_, raising the event does not call the handler. Two adds and one remove give exactly one call. Removing a handler that was never added does not throw. Removal on one control leaves another control's subscription intact.